Several scripts test boolean flags by declaring a local `true` variable and comparing against it (for example `Edificio == V`, `INICIO.Reset == flag`). This is noisy and obscures intent. Flag checks should read as plain boolean conditions across the game scripts, with behaviour unchanged.

In ConstrucPlayer, both Start and Update declare a local `bool V = true` only to write `Edificio == V`, `INICIO.MEJOR == V` and `INICIO.Reset == V`. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. The same pattern recurs in Toque (`ld`), EnemigoBeta (`flag`), ToquGene (`r`), Cameo, Moves and PuntoControlS, under several different throwaway names. That inconsistency makes the checks harder to scan. I'll drop each local and test the flag directly. Short-circuiting and the `&&` with the "CargaPlayers" name check, plus `INICIO.Reset || Energia <= 0`, keep their order and meaning.

One alternative would be a single shared true constant, but that keeps the redundancy, so direct tests are cleaner. Comparisons like `INICIO.ZOOM == false` or `zoom.jq == false` are a separate style question, and I'll leave them alone here. Before running the mechanical replacement, I still need to confirm that none of these fields is a nullable bool, because then `== true` would not be equivalent. A test only needs to show that the gated branches fire exactly as before when each flag is true and when it is false.